The browser's tab and history-menu code carries several throwaway local variables that only copy another value: a second name for the context menu passed to the history-menu builder, an extra string made from the first part of a split address, and copies of the home page address and of the pasted address made only to set the tab caption. They add noise and make readers wonder whether a copy is meant. Please tidy these spots so the code is easier to follow. How the history menu, its icons and the tab captions behave must stay exactly the same.

In _CreateMenuItems the method takes a ContextMenuStrip muIt and at once assigns it to muI2, then sets BackColor and adds every item through muI2. Since ContextMenuStrip is a reference type, muI2 and muIt are the same object, so all of this can go through muIt directly. In the same method, str1 is e[0].ToString(). e comes from Split('|'), whose parts are already strings and never null, so ToString() returns the same text, and the chain of Replace calls that builds the icon file key can start from e[0] itself. In the home-page branch, str simply holds infoHome before being passed to getSubString(str, 16). In the paste-and-navigate code elsewhere, kk holds clip for the same purpose. Each of these copies a reference and nothing more.

I am inlining the aliases rather than renaming them or moving the caption logic into a helper. A helper would reach beyond what is asked, and apart from muI2 each inlined spot is a single use that reads clearly. I am deliberately not touching the conditions, the icon fallback to Properties.Resources.tabIco when the file is missing or cannot be loaded, the append to backhistorylist, or the string arguments. This keeps the change purely mechanical. The two files are handled together because the paste path's caption code follows the same pattern as the home-page caption code.

Nothing else should need to change, because no other code refers to these locals. For verification, a test should confirm three things. First, _CreateMenuItems still adds items to the very strip it is given and sets that strip's BackColor to mainPanel's. Second, a missing icon file still yields the built-in tab icon, and the clear-history text still gets an item with no image. Third, the home and pasted-address tab captions still come from getSubString with a limit of 16.